The shared handle on the currently loaded league in GameContext has an unclear short name, ehg, which says nothing about what it holds. Every caller, including Player's Team lookup and link building, is hard to read. It should get a descriptive name with no change in behaviour.

In this file the `Team` property returns null when `GameContext.ehg` is null and otherwise calls `GetTeamByID(TeamID)` on it. `ShortNameWithLink` returns the plain `ShortName` when `usePlayerLink` is false or no league is loaded. Otherwise it wraps the name in an anchor built from `GetRoot()` and `PlayerID`. The logic is fine; only the name hides intent. Other GameContext members such as `eka` and `ejz` are just as opaque and probably deserve the same treatment at the same time.

I'll rename the member itself rather than add a readable alias beside it. An alias would leave two names for one thing and invite drift. A rename must touch every reference in the project at once, or the build breaks. That includes the report builders and GameResultProcessor, and other places that still need a look.

Both null guards must stay exactly as they are. A test should pin down that `Team` is null with no league loaded, and that `ShortNameWithLink` returns the bare short name in both fallback cases. It should also check that the link format uses the root, then `Player`, the ID and `.html`.